When a customer opens the edit goal screen from a managed portfolio goal, it has no idea of the transfers already scheduled into the goal's account, such as a retirement goal's recurring deposits. The screen needs to receive them so it can show and respect them. Separately, when a goal is handed to this view model, its projection (the value the account reaches by the goal's date) is not loaded. It should load as soon as the goal arrives, so the shown projection matches the current goal.

Right now EditGoalCommand builds its navigation dictionary synchronously. It passes the serialized goal, the milestone's item id, the goal name and an empty goals count, and nothing about scheduled transfers. I want the scheduled transfers for the milestone's first account passed under a new "EditGoalScheduledTransferResponse" key. I fetch them through _transferApiHandler.GetScheduledTransfersAsync, which means the command lambda becomes async and awaits the call while the dictionary is built. Any of the goal, milestone or accounts can be missing, so the account number is read with null-conditionals. That can hand a null account number to the API, and I still need to check how the handler treats that. If the result is null I substitute an empty List<ScheduledTransferResponse>, so the edit screen always gets a list and never null. The cost is that navigation now waits on a network call. I accept that, because the edit screen needs the data up front.

Where the goal object is read from the navigation parameters and cast to MPAccountOverviewModel, I also start LoadProjectionAsync as a discarded fire-and-forget task, so it does not hold up the reload that follows. That method builds the projection model from the goal's date and deposits, requests the milestone forecast and raises ValueProjection and ProjectionDate. Because the call is fire-and-forget, an exception thrown inside it is unobserved, so it is worth a look. A test should pin down two things: the command passes an empty list when the API returns null, and receiving a goal triggers the forecast request.